When a received projectupdates.xml is copied into a project during merge, it lands under the wrong file name. The project-updates file should be written as ProjectUpdates.xml, so applied updates are kept and can be found on case-sensitive file systems.

The classifier for the applied-updates file merges the /AppliedUpdates list via XmlMerger, but its CasedFileName override returns "ProjectProgress.xml". That looks like a copy-paste slip from the neighbouring progress classifiers. Since CasedFileName probably decides the name used when a file is written into the project, copying a received projectupdates.xml likely produces a ProjectProgress.xml instead. That could clash with the real progress file, and the updates file itself never appears under its proper name. The fix is simply to return "ProjectUpdates.xml". Nothing about the merger needs to change.

For the test, I'll open a TestProject and build a received version of "projectupdates.xml" with "<AppliedUpdates />" content. I'll set its ModificationDateTime and call CopyFile through ProjectFileClassifier.Get with the lowercase name. Then I'll assert that ProjectUpdates.xml exists in the project directory. Looking up by lowercase and checking the cased name pins down the casing behaviour. I should still check whether anything else refers to the wrong cased name.